The tool-file abstraction used across the tool plugins and services is still called IMimeLin. That name is unclear and says nothing about what the type represents, which is a file or media item sitting on a connected tool. The type should be renamed to IToolFile, with the concrete class becoming ToolFile. Every tool type's directory listing, download and delete members should use the new name consistently so that plugin authors see what they are handling. Behaviour should not change.

In this media-device tool type, GetDirectoryContents looks up the media wrapper whose SerialNumber matches the tool. If one is found, it returns that wrapper's listing filtered by "*.jpg;*.avi;*.mp4". Otherwise it returns an empty list. DownloadFiles and DeleteFilesAsync take the selected items as an enumerable of the same type. All three signatures use IMimeLin. The name is opaque, and what it actually describes is a file on a tool. So I'm renaming it to IToolFile, with the implementation class becoming ToolFile.

These methods override base members, and the same type is used by the virtual GetDirectoryContents, GetDirectories and DownloadFiles in ThermalImaging.Plugin and the matching members in ZenmeRex.Services.Tools.Default and the CnxTool meter type. Because of that, every signature has to change in the same step or the overrides stop compiling. The concrete rename also touches places where items are built, such as the diagnostic-scope type that constructs them from the device directory entries.

I could add IToolFile as an alias or derived interface and leave IMimeLin in place. That would leave two names for one concept, so I'm doing a straight rename. I'm keeping the mimeLins parameter names here for now so the change stays a pure type rename. The wrapper's GetDirectoryContents must now return IToolFile items, and that still needs checking.

Semantics stay as they are. The empty-list fallback remains, and the base GetDirectoryContents and DownloadFiles still return null, so callers keep their null checks. Tests should pin down two things: listing still filters to the three extensions for a matching serial, and an unknown serial still yields an empty sequence rather than null.